Getting a file or folder icon as a Bitmap leaks GDI resources. The unmanaged icon handle is not freed when extraction falls back to the default icon. The intermediate bitmaps are also never disposed. In long sessions this exhausts GDI handles, so every path should release what it allocates.

Today the icon-to-bitmap code builds a bitmap `bmp` from the icon's colour bitmap and deletes the mask with DeleteObject. For 32-bit sources it also wraps the locked bits in a second bitmap `a`. It then returns either a copy of `a` or `new Bitmap(ico.ToBitmap())`. Neither `bmp` nor `a` is ever disposed, and the temporary from `ico.ToBitmap()` leaks too. Separately, when the catch block handles an exotic file and returns a default icon, any `shfi.hIcon` already obtained is never passed to DestroyIcon.

I free `shfi.hIcon` in the catch block when it is non-zero. On the early path for sub-32-bit formats I dispose `bmp` before returning `ico.ToBitmap()`. For the final return I use try/finally so that `a` and `bmp` are disposed whichever branch runs. The temporary icon bitmap sits in a using block and is copied first. Disposal must come only after `new Bitmap(a)` has copied the pixels, because `a` wraps memory owned by `bmp`. A test should check that alpha and non-alpha icons still render correctly after the sources are gone.